In TicketDlg, the count-up animation that shows the heart visitor count is hard to follow. Its fields are called `offset` and `temp`, and a local is called `tempText`. None of these names says what the value is: a per-second rate, a running count and the label string. I want names that explain themselves, so the coroutine can be read and maintained. How the dialog looks and sounds must not change.

Today `OnShow` resets `temp` and `offset` to zero and starts the `Timer` coroutine. That coroutine sets `timer` to 4 seconds and sets `offset` to `nowVisiters.Count / 4f`. Each frame it adds `offset * Time.deltaTime` to `temp`. It then builds "X" plus the floored value, and only when that string differs from `heartPeopleCount.text` does it update the text, play `SoundTicketUp` and start the "PeopleScale" animation. The logic is fine. The names are the problem: `offset` is really a count per second, and `temp` is the count shown so far. I'll rename them `countPerSecond` and `shownCount`, and rename `tempText` to `countText`. Nearby dialogs are getting the same kind of cleanup, such as `num` becoming `newTaskCount` in TaskTipDlg.

This is a rename only. The resets in `OnShow`, the divisor of 4, the frame-rate-independent step and the compare-before-update guard all stay exactly as they are. I'll keep the existing comments, since they still describe the behaviour. Both fields are private, so all their uses probably sit in this class, but I'll search the project for them anyway. A test should check three things: over the 4 seconds the label climbs from X0 toward the visitor total, the sound and animation fire only when the whole number changes, and reopening the dialog starts again from zero.